When the current V5V5 voltage reading cannot be matched, setting a new V5V5 value starts a step-by-step ramp from the bottom of the table, first writing index 4 (or the target if smaller). This briefly sets the wrong voltage. An unknown current reading should instead set the requested value directly.

Before ramping, the code reads the present value with getVol for VOL_V5V5. If the reading cannot be matched, CurrentVal is -1. Since any pos is at least -1, the ramp-up branch runs, and the first pass of the do loop computes CurrentVal + 5, which is index 4 unless pos is smaller. The rail is then driven to that low entry and stepped up by 5 per SMBus write until it reaches pos. The existing comment describes this, but it is not what anyone wants. An unknown starting point says nothing about where the hardware really is, so walking up from the table floor is wrong.

I will treat a negative CurrentVal as already equal to pos right after the read. Then pos >= CurrentVal holds, the do loop runs once, and it writes pos directly. The step-down path is not involved in this case. The inline comment in the loop has to be updated to match. A test should stub getVol to return -1 and check that exactly one write happens, at pos. Normal ramps, such as 60 to 72 writing 65, 70 and 72, should stay the same.